Every start on the same settings folder acts like a first start. The early-access notice pops up again and has to be dismissed each time, and the graphics quality the player chose and applied in Settings does not reliably survive a restart, because graphics settings are detected anew on every boot. On a machine that has already been set up, a restart should keep the applied graphics quality and field of view and not show the first-start notice again. Detection and the notice should only happen when the machine is new to the game.

Today the settings round-trip test reboots with GameStart.Boot(dataRoot) and has to click Globals/Modal/Buttons/Ok straight away, so the early-access modal appears on every boot, not just the first. Game settings such as controls_sensitivity already persist to settings_game.json and come back after the reboot. The graphics side is the problem: probably the startup path runs hardware detection unconditionally and writes detected quality over whatever the player applied, and it seems tied to the same first-start path that raises the notice.

I want a per-machine marker in PlayerPrefs that records which graphics device the settings were set up for. At boot, if the stored device matches the current one, I skip detection and load the saved graphics settings; otherwise I detect and remember the device. The early-access notice is gated on the same "seen before" state. Keying on the device rather than merely "settings file exists" matters because a settings folder can move to a different machine or GPU, where re-detection is the right thing. The edge cases are a missing PlayerPrefs entry, which should count as new, and a device change, which should re-detect. What happens to the notice on a device change still needs a look.

The test should pin this down end to end: change Fov and step Quality down twice with Previous before Apply, reboot, assert the early-access modal title is not shown, then open the Graphics tab and check Fov shows 70 and Quality shows Low. Sensitivity 110 and the control-hints toggle being off should still hold, and EngineHost.Exceptions should stay empty.